When a circle's layer is frozen with "laf" and the freeze is then undone with "undo", the circle does not reappear on screen until something else triggers a repaint. Undoing a layer freeze should redraw the view at once, the same way undoing a move already does.

The existing test covers undo after a move. The undone move redraws the circle where it was, with no other repaint needed. For a layer freeze the path is probably different. Undo restores the layer's frozen state on the layer object, and the layer's own Invalidate probably redraws nothing, because the layer has no figure of its own. The figures on that layer are drawn by the document's view, so I override Invalidate on the layer class to forward to Document.Invalidate. I guard for a null Document, because a layer may not belong to a document yet. I still need to check that the undo path actually calls Invalidate on the restored layer object, and not on each figure.

The test extends the existing undo test and renames it to cover both cases. It puts the circle on a new "Walls" layer and types "laf" picking point 1,0. It then asserts the circle's point 0,-1 is not drawn, types "undo", and asserts 0,-1 is drawn again with no other repaint in between.